The desktop view tests carry job codes like J98, J129 and J30 in their method names and in the class summaries, for example "The Fast cash screen (J98-J101)". These codes have no meaning to anyone reading the code without the list they refer to. They also go stale once that numbering changes or is dropped. The test names and summaries should describe only the behaviour they check, such as "ScamShield_ShowsTheWarningCards", with no number prefix. Every view test file should follow this same convention.

Each view test class has an xml summary that names the screen and puts a job code or a range of job codes in parentheses, such as "(J129)", "(J98-J101)" or "(J16-J22)". Each [AvaloniaFact] method name begins with one of those codes and an underscore. The rest of each name already says what the test does, for example "OwedLinks_AndTheSettlementsFeed_ClickOpensTheClaimPage". So the prefix adds nothing except a link to an outside numbering. I strip the "Jnn_" prefix from the method names and the parenthesised code or range from the summaries. Everything else stays as it is: test bodies, the other summary wording, attributes and [Collection] markers.

I considered keeping the codes as traits so they could still be filtered on. Nothing here seems to need that, and a trait would still point to a numbering readers cannot see, so I am removing them outright. Renaming changes the fully qualified test names. Any test filter, CI script or document that selects tests by "J98" or a similar code will probably stop matching. I still need to search the repository for such references. This also covers the Markets and Bots summaries, whose test methods I am not touching here. After the rename, each class still has to keep its method names unique. They already differ in their descriptive part, for example the Tarot methods from YesNoSpread to MyReadings, so that should hold.

Because this is a rename only, no new test is needed. What has to hold is that the suite still discovers and runs the same set of [AvaloniaFact] methods. The count per class should be unchanged, and each test should pass exactly as it did before the rename.